Several UI test classes each carry their own private copies of the same small helpers. One clicks a button held in a controller's outlet. One waits until a view swap shows a page of a given type. One opens Preferences and picks a settings category. The copies drift apart, and any new test that needs the same steps has to paste them again. The shared test app class should offer these steps once, so every test class drives the app the same way.

Right now the test classes each define a static `Click` that runs `Outlet<NSButton>(controller, button).PerformClick(null)` through `OnMain`. Two of them also define `Page<T>`, which spins for up to 10000 ms until a `ViewSwapController`'s `CurrentViewController` is of type T. The printer and settings tests add a `PreferencesPage<T>` that chooses `_preferencesMenuItem`, waits for the `SettingsViewController` on `MainViewSwap`, clicks a `DYMOListButton` and returns the child swap's current page, handing back the settings page through an `out` parameter. The bodies are nearly identical. The only real difference is that one file takes the swap as a `Func<ViewSwapController>` and another takes a controller and an outlet name. `DesignerApp` already hosts `Outlet`, `OnMain`, `ChooseMenuItem`, `Dialog` and `AssertNoDialog`, so that is where these belong.

I'll move `Click` and both `Page<T>` overloads into `DesignerApp` unchanged in behaviour. The outlet-name overload will delegate to the `Func` one, so the swap is re-read on every spin. I'll split the old `PreferencesPage` in two: `OpenPreferences` returns the settings page, and `PreferencesPage<T>(settings, button)` clicks a category. A test can then switch categories without reopening the menu and without the awkward `out` parameter. I'll also add a small recursive `Find<T>` over `ChildViewControllers` for locating nested controllers. It returns null when nothing matches.

The callers in the address book, printer and settings test files then switch to the `DesignerApp.` versions and drop their local copies. Other test files that copy these helpers probably need the same pass. The tests themselves pin the behaviour: the existing facts should pass exactly as before.